The generated controller files for the TSA provider management area carry long lists of using directives for namespaces they never touch: attribute-type containers, grid and table attribute types, custom data contracts, serialization data elements and the like. This clutter hides what each file really depends on and ties the generated code to library namespaces that may move or disappear. The generated code should import only the namespaces it actually uses and still compile and behave as before.

In this file the using block pulls in Fenlalio.CommonLibrary.CustomDataContracts, the seven MvcLib.ViewElements.AttributeTypes sub-namespaces (Containers, Custom, Form, Grid, Links, Miscellaneous, Tables) and Fenlalio.CommonLibrary.Serialization.DataElements. As far as I can tell, nothing in the generated class body refers to a type from those namespaces. They look like a blanket set the generator emits for every controller, not something this controller needs. The remaining imports, such as ViewElements.Elements, Widgets, Widgets.Grid, Querybuilder and the sc alias for TSAProviderManagementController, stay as they are.

I drop the unused directives instead of suppressing the warnings or leaving them in place. Dead imports make the real dependency surface hard to read, and the same cleanup is happening across the sibling generated files. The risk is an extension method or an ambiguous simple name that quietly resolves through one of the removed namespaces. If so, compilation fails or another overload gets picked, so I still need to confirm the project builds cleanly and no call binds differently. In a sibling file the SentenceValue alias goes away and its uses switch to KeyValuePair<string, string>. That is worth checking separately, because data-sentencevalues is written through JsonHelper.SerializeToHtmlAttribute and the JSON shape of the pairs could differ.

This file has no behavioural change. The test that matters is a full build of the project. A smoke check that the TSA provider management pages still render their grids and widgets would back it up.